Several methods in the video editor view model hold file paths in variables named like folders (tempFolder, tempFolder1, tempFolder2, v). The code reads as if it were building directories when it is actually building output file paths for extracted video, audio, first and last frames, waveform images and transcoded AAC. This makes the ffmpeg export steps easy to misread and risky to edit. Each local should be named for the file it points to, with no change in behaviour: the same paths, the same ffmpeg arguments and the same results.

In the split loop over FileFullNames, one variable named tempFolder holds the target .mp4 path for the video-only copy. Another, tempFolder2, holds the .aac path for the audio extraction. In the two methods that build thumbnails, tempFolder is the first-frame .png and tempFolder1 is the "end.png" taken one second before the end, with exportArgs1 as its ffmpeg argument string. In the audio import, tempFolder1 is the AAC produced from an mp3 and tempFolder is the waveform .png under Audio\Wave. Every one of these is a full file path passed to File.Exists, File.Delete, the CmdHelper argument string, a Bitmap constructor or a model property. None is a folder. When a later line checks Directory.Exists on TempFolder + "\\WMTemp" right beside a variable called tempFolder, it is hard to tell which is the directory.

Nothing is broken at runtime. The need is readability. The other view models and a view are getting the same treatment in this pass: tt becomes media or position, flag becomes opened, and the dialog and remind locals get real names. I want this file to match. I will name each path for what it holds: videoPath and audioPath, firstFramePath and endFramePath with endFrameArgs, aacPath, and wavePath. In the cut routine, v is really the file name taken from VideoFullPath, so it becomes fileName.

I could pull the repeated "build path, ensure directory, delete old file, run CmdHelper" sequence into a helper. The two thumbnail blocks are nearly identical, and that makes it tempting. I am not doing it. A helper would change structure along with names and mix a refactor into what should be a pure rename. The two methods also differ around the MediaElement handling before these blocks. Keeping this to local renames makes it easy to check, because every use of each old name has to map to exactly one new name in the same scope.

The `?? ""` on v has no effect. Substring never returns null, so dropping it while renaming changes nothing. The name extraction and the LastIndexOf('.') extension slice stay exactly as they are. I also notice that the split loop creates WMTemp\Video and WMTemp\Audio but writes its files straight into WMTemp. A rename should not quietly change that, so it needs its own look. The conditional add to AudioFile, which runs only if the .aac exists (videos with no sound produce none), keeps its condition under the new name.

The scoping needs care. In the thumbnail methods, exportArgs stays as the first-frame argument name, and only the second one becomes endFrameArgs. Both CmdHelper calls must still receive the matching argument string. The assignments to item.FirstFramePath and item.EndFramePath must still get the first and end paths respectively and must not swap. In the mp3 branch, info is reassigned to the new AAC file, and the waveform path is then built from that info. The rename keeps that order intact.

A test should pin down that behaviour is identical. For a sample input, the generated ffmpeg argument strings and output paths should match the current ones byte for byte. That means the .mp4 and .aac names in the split loop, the ".png" and "end.png" frame paths stored on the model, the Audio\Wave png, and the AAC path for an mp3. A soundless video should still add no audio entry. A clean build also confirms that no reference to an old name is left behind.